When a pin pad transaction is loaded from the database, its retry count and operation id come back swapped. Records whose operation id is null may fail to load, and retries may be mis-counted. Both fields should read their correct values.

Right now the reader fills the object from a data reader by ordinal. It casts column 16 straight to Int64 for Retry and treats column 17 as a nullable OperationId. The SELECT probably lists the operation id before the retry count, so these two ordinals are swapped. When the operation id is null, the unconditional cast on column 16 throws an invalid cast from DBNull. When it isn't null, Retry silently gets the operation id and OperationId gets the retry count.

The fix is to point Retry at 17 and OperationId at 16, with the IsDBNull check on 16. I'm keeping the ordinal-based reading the rest of the method uses rather than switching to column names. That would be a broader change, and I should still check the SELECT text to be sure of the order. A test should load a row with a null operation id and a nonzero retry, then a row with both set, and check each property.